Fetching a single StorageVolumeSetting or PrimordialStorageCapabilities instance by its object path is not supported today. Only enumeration works. CIM clients that hold an InstanceID expect to resolve it directly, so a targeted get for these classes should return the matching instance or report a malformed path.

Today StorageVolumeSetting can only tell whether a path belongs to it. Its check matches the "ZENRATEC:BlockServices.StorageVolumeSetting:" prefix of InstanceID and accepts any serial and redundancy tag after it. It has no way to recover those two parts, so the provider cannot rebuild one instance from a path. I'm adding a static ParseInstanceID to the class. It uses the in/out style I'm moving StorageSystem.ParseName to, in place of the old ref pair, which needed a pre-initialised serialNumber. It runs a regex that captures the serial and the tag and throws ProviderException("Malformed InstanceID: ...") when there is no match. The provider's GetInstance then builds the setting from NasUtil.GetNasInfo(serial) and new Redundancy(tag). The capabilities provider gets the same treatment through PrimordialStorageCapabilities.ParseInstanceID.

Some edge cases need care. Both regex groups are greedy `.+`, so a colon inside the tag would push text into the wrong group. The pattern is also unanchored. While I'm here I'm dropping the Engine.CimWebService and BaseUtilities imports across these files and using CimStatus.NotFound, plus literal return codes where ReturnValue is gone. The LUN check also needs the new StatusCode.ErrorLunNotExist. Tests should pin down the round trip from GetObjectPath to GetInstance and the exception on a bad InstanceID.